This user control has two empty overrides. OnControlAdded swallows the ControlAdded event, so anything listening for child controls never hears about them. Dispose(bool) frees nothing, so the components container and the error provider leak. Both overrides should keep the normal base behaviour and release owned resources.

Right now OnControlAdded has an empty body. It never calls base.OnControlAdded, so the base control's work for an added child never runs, and ControlAdded subscribers are probably never raised. The remarks point to UserControlDesignerEx.PreFilterProperties, so the override likely exists for designer reasons. I'll leave it in place and just forward to the base. Dispose(bool disposing) is also empty. It never disposes this.components or this.errorProvider and never calls base.Dispose, so the control's own cleanup is skipped too.

I'll follow the standard pattern. When disposing is true, I dispose components and errorProvider, checking each for null because either may never have been created. Then I always call base.Dispose(disposing). I could keep the override empty and rely on a designer file, but this override replaces any such logic, so it has to do the work itself. A test should check that ControlAdded fires when a child is added, and that disposing the control disposes the error provider.